Reports refer to the whole-bill, non-time-of-use period under several different names (Blended, Total, All, OverallValue), depending on which report you look at. That period should be one consistent value everywhere, so every report decides the same way when to leave off the period prefix on units and equations.

In the tuning summary, each equation label starts with the tuning's TouPeriod followed by a space. The only exception is when the period is Blended, which gets no prefix, and then comes the consumption or demand unit. Other reports make the same "is this the aggregate period?" check against Total, All or OverallValue. The building breakout report does this for its quantity name, the time-across-items and time-across-years reports do it for unit titles, and simple savings and baseline breakout pass Total into CostByCostOption. The enum is being reduced to a single aggregate member, so every comparison has to point at that member. If any one is missed, the build breaks, or that report starts prefixing its totals.

I could keep the old names as enum aliases of one value, but I'd rather not. The label here is built from TouPeriod's ToString, and an aliased value would probably print an unpredictable name. Baseline breakout also moves to the renamed ReportCostOption members at the same time. The service that appends an aggregate entry after multiple periods needs the same switch. A test should check that an aggregate-period tuning gives an equation with just the unit, and that a specific period gives the period name, a space, then the unit.